The AI opponent plays at full strength whatever difficulty the match is set to. Every turn it plays the move its network rates best, so picking an easier level changes nothing about how it plays. Lower levels should really play weaker: on some turns the AI should play one of its other legal moves instead of the best one, more often the lower the level, while Expert keeps always playing the best move. Cube handling does not need to change. This matters because beginners currently have no gentler opponent to play against.

Right now TDPlayer2.GetMoveChain just returns whatever FindBestChain picks. FindBestChain builds every chain, keeps only the ones the standard rule allows (most dice played, and the higher die when only one of two different dice can be used), rates each final position with the network for the player to move, and keeps the highest. The player has no idea of difficulty at all. The game model builds the AI without passing the level on, so the setting probably stops before it reaches play.

I want the weakening to stay inside the move choice and keep the rating logic as it is. So FindBestChain gets an optional list that it fills with every chain that passes the rule. The other callers, which probably include the cube decisions that use winChance, leave the list out and behave exactly as before. I am not adding a separate method that enumerates chains again, because that would copy the legality filtering and could drift from it. The player gets a public Difficulty field that defaults to Expert, and a Random. On each turn, with probability (Expert − Difficulty)/4, it drops the best chain from the list and plays one of the rest, chosen uniformly. Per the intended scale that is Hard one turn in four and Easy three in four. This depends on the AIDifficulty enum having consecutive values in that order, which I still need to check. Choosing uniformly rather than weighting by rating keeps it simple, and it fits the goal of clearly weaker play.

Edge cases: when only one chain passes the rule (forced or no move), the random branch is skipped so the best one comes back. Removing best works by reference. It is the same list instance that was added, and candidates are keyed by distinct final states, so no second entry gets removed by mistake. At Expert the probability is 0, and NextDouble never goes below 0, so Expert stays deterministic.

The game model has to set Difficulty from aiDifficulty when it constructs the TDPlayer2. A test should run all 15 non-double opening rolls for side 2: twice at Expert, expecting identical chains each time, and once at Easy, expecting the result to differ. With Easy straying three turns in four, a match across all fifteen rolls is very unlikely.